The ACD record parser still reaches into the CallControl VWM service namespace to detect VWM events, parse them and read their UTC timestamp. The data-analysis engine should resolve these VWM helpers from its own namespace so it builds without depending on that service layer.

Today the parser calls jaltaRen.CallControl.VWMService.VWM three times: GetIsVWMEvent to decide whether a record is a VWM event, ParseRecord to fill VWMData when it is still null, and GetTimeStampUTC, whose result goes through ToLocalTime and then into setRecordTime. The data-analysis assembly is being moved off CallControl types. Other files are already switching to types under jaltaRen.BAL.DataAnalysis, such as AgentStates, LineStates, ResilientDeviceCause, ActivateFeatureType and StreamTypes. So the cleanest fix is to point these calls at jaltaRen.BAL.DataAnalysis.VWM and change nothing else. I won't add a using alias, because a fully qualified name makes the switch plain and keeps it from clashing with any other VWM name.

The behaviour has to stay the same. VWMData is still not reset by Init, so a stale value still short-circuits reparsing. The timestamp still comes back as UTC and is converted to local time. m_LastError is still set to RecordNotACDRTFormat. I still need to confirm that the DataAnalysis VWM class exists with the same three method signatures and the same data type. A test should feed a VWM record and check that IsVWMEvent is set and that the record time equals the local-time hour, minute and second of the UTC stamp.